When a weigh record is edited, the customer's prepaid balance is recalculated and written back. Today, if reading the old balance fails, the code silently treats it as 0 and continues. That can write a badly wrong balance. If either balance update fails, the error is swallowed and the operator still sees "修改成功" with a balance figure that was never stored. The operator should be told when these database steps fail. A failed read should stop the edit, and no success message should appear when an update failed.

In danweiheyuanlaiyiyang the old balance is read inside a try with an empty catch. The value starts at 0.0 and stays 0 on any exception, so a query error looks the same as "no row". The new balance is then computed as old + refunded fee − new fee from a false base. After the operator confirms, SaveWeighRecordEdits runs. Then come two ExecuteNonQuery calls, the first limited to the prepaid row marked '正在执行'. Each is wrapped in an empty catch. Form1denglu.main.data() refreshes, and the success box always shows num.

For the read, I catch the exception, show ex.Message and return before the balance is computed. Nothing has been saved at that point, so stopping is clean. No row still means 0, because only the exception path changes. I considered retrying or rolling back the whole edit when an update fails. But SaveWeighRecordEdits has already committed, and there is no transaction around these calls, so a rollback isn't available here. I keep the order as it is. I record the failure in an updateError string, still let the second update run, and still refresh. Then I show the error in place of the success message. If both updates fail, the last message wins, which is enough to tell the operator something went wrong. The comments need updating to match.

The upload logic after the message is unchanged, so it probably still runs after a failed balance update. That is worth a look. Tests should cover three cases. A failing balance query should show the error and skip saving. A failing update should show the error and no "修改成功". A normal path should still show the success text with the computed balance.